The workflow message user control (UCWorkflowMsg) in DalvoVex.Sys.Permit cannot be shown. Its designer setup throws NotImplementedException, so constructing it crashes the message management screen. It should instead display workflow messages in a read-only grid that fills the control.

Right now InitializeComponent in the UCWorkflowMsg designer partial does nothing but throw NotImplementedException. Any code that creates this control fails at once. The sibling message controls in the same namespace have the same stub, so this fix is part of a wider pass over them: UCChatData, UCIntraMsg, UCCommRemindMsg and the others. The aim is a minimal designer body that matches theirs. It creates an AGridControl, gridWorkflow, bound to a JalletixBindingSource, bindingSrcWorkflow. The grid is docked Fill and ReadOnly, added to Controls, and the control is named "UCWorkflowMsg". Keeping the same pattern as the siblings lets the container form treat all tabs the same way.

The using directive changes from System to JalletixC.Surface.Controls, because the file no longer needs NotImplementedException and now refers to AGridControl. The fields gridWorkflow and bindingSrcWorkflow probably live in the other partial class half, which still needs a look to confirm they are declared with matching types. A test should construct the control without an exception and check that the grid is present, docked Fill, read-only and bound to the binding source.